Several local variables across the codebase have terse, hard-to-read names that force readers to work out what they hold. In the Word table extraction code, the cell being built for each table cell and later reconciled for horizontal and vertical merges is called `cp`, which says nothing. Other files have the same problem (for example `wm` and `root2`). I want these locals renamed so the merge logic is easier to follow, with table extraction behaving exactly as before: the same cells, spans, flags and rejections of malformed tables.

Right now the row-processing code in WordTableExtraction builds an ExtractedTableCell for each `tc` element and calls it `cp`. It is built from the row index, the running column, a row span of 1, the grid span, the cell text, a source reference and any nested table indexes. The same name is then used for the pending cell pulled back out of `rowStarts` in the next loop, where vMerge continuations are checked against `open` and either appended to an earlier result or added as a new result. Two unrelated loop scopes share the two-letter name, and nothing in it tells the reader that this is the cell under consideration for merging.

The fix is a pure rename. I will use `DetailPreview` in both places, although the reason for that name is unclear from this file alone. It also breaks the usual camelCase convention for locals. I am deliberately not restructuring anything. The hMerge "continue" check, the `Append` calls, the ColumnSpan and RowSpan arithmetic, the `next` bookkeeping and the "merged-continuation-text" and "legacy-horizontal-merge" flags all stay exactly as they are. Only the identifier changes. I could introduce different names for the two scopes, but keeping them the same mirrors the current code and keeps the change mechanical.

Edge cases are about name resolution rather than behavior. The two declarations sit in sibling scopes: one in the per-cell loop, one in the foreach over `rowStarts`. They do not conflict, just as `cp` did not. I still need to check that no type, property or method named DetailPreview is reachable from this class. A PascalCase local could shadow it or make expressions like `DetailPreview.Column` ambiguous to a reader. Every use has to be renamed consistently: the argument to `Append` in the hMerge branch, the `rowStarts.Add` call, the `open.TryGetValue` lookup, the span and row comparison, `next[...]`, the Text length check and `result.Add`. A missed reference would simply fail to compile, so the compiler catches it.

The same kind of renaming happens elsewhere. In Pdfium, `wm` becomes `boxHeight` and the `iux` family become descriptive axis names, and in Program `root2` becomes `requestRoot`. I will keep all of these purely cosmetic as well. For tests, nothing new is needed beyond confirming that existing table extraction tests still pass unchanged. That covers legacy hMerge continuations, vMerge continuations that must line up by column and span, gap rows closing open merges, and the flags emitted. If coverage is thin, a small fixture with one horizontal and one vertical merge, checked for identical output, would pin the behavior down.